The evaluator's primitive implementations are full of explicit casts that do nothing. Examples are casting Compound.nil to Compound, casting SymbolTable.KABLOK_SYSTEM_INDICATOR to Flowable and then comparing it through object, casting null to Sexp or Compound in constructor calls, and casting the result of getCopy() back to RealNumberAtom. This noise makes the primitives harder to read and hides the casts that do matter. Remove the casts whose expression already has the target type, or converts to it implicitly, across the primitives. Behaviour must not change.

In this file of primitives, many calls wrap arguments in casts to types they already have. The SegmentAtom constructions pass (Compound) Compound.nil. InvalidParameterTypeException receives (Sexp) segments.getCar(). The mapping code passes (Flowable) SymbolTable.KABLOK_SYSTEM_INDICATOR to fun.apply, and later checks value == (object) SymbolTable.KABLOK_SYSTEM_INDICATOR. The map-like loop calls funct.apply(argl, (Flowable) null, globals). The numeric range code double-casts getCopy() to RealNumberAtom. The list concatenation builds new Compound((Sexp) null, (Compound) null). None of these casts changes which overload is picked or what value flows through. They are clutter from a mechanical style, and they make it harder to see the casts that actually narrow a type, such as (Compound)aSexp or (RealNumberAtom) args.getCdr().getCar().

The plan is to drop only casts that are identities or implicit upcasts, and to keep every downcast. That distinction is the whole job. Each removal depends on what the declarations say. Compound.nil must be typed Compound, or at least assignable to the parameter. KABLOK_SYSTEM_INDICATOR must already be a Flowable. getCopy() on RealNumberAtom must return RealNumberAtom, or the project won't compile. The compiler will enforce all of this, so a clean build is the first check.

Two edge cases need care. The first is the null arguments. Dropping (Sexp) and (Compound) from new Compound(null, null), and (Flowable) from funct.apply(argl, null, globals), is only fine if Compound has no other two-argument constructor and apply has no other three-argument overload that would make a bare null ambiguous or bind differently. I still need to check those constructor and overload sets. The second is the comparison against KABLOK_SYSTEM_INDICATOR. With (object) on one side only, C# already does a reference comparison. Without it, the == is between object and the indicator's static type, which is still reference equality unless some user-defined operator == applies to that pair. I should confirm that the Flowable, Sexp and atom types define no such operator, so the sentinel check keeps meaning identity.

The same cleanup belongs in the sibling primitive files: the hash table helpers, the vector constructors, numeric E.pow, string-to-list conversion, the closure-forcing helper, and the stream applicator's apply(args.getHead(), …). These are the same pattern and can go together. Casts like (Sexp) kvp.Value come from a non-generic enumerator and are real downcasts, so they stay. I should also leave alone casts where the source is a wider interface and the target is concrete, for example (Compound) result in the loop, unless the declared type makes it redundant.

Since nothing should change at runtime, tests should pin existing behaviour rather than new features. Cover the primitives that return SegmentAtom over Compound.nil. Cover the mapping path where a function returns the system indicator, which should still produce its error with the function and argument text. Cover a numeric range with an integer start and a float step, which should still be promoted to FloatAtom. Cover list concatenation building its accumulator from null-initialised Compound cells. Running the existing suite unchanged after a successful compile is the main evidence.